Two map tests in MapTests are fragile. The one for the next-stage motion only checks the new stage icon's scale after a full scene boot, when the scale is no longer near its start. The play-lock test checks the countdown label by matching "11:59:5", which depends on when it runs and never shows whether the hours:minutes:seconds format is right. Both tests should check exact, deterministic values.

At the moment the next-stage test reaches StageSelect000 through Boot.Load and then expects Icon(2)'s sprite scale to lie between 0 and 0.5. By that point the opening motion has probably run for some time, so the assertion is loose and says little. I want to load the level with Application.LoadLevel and step exactly one Engine.Frame. That way I check the icon right at the start of the animation and can tighten the bound to 0.1. The animeFilter check and the 2-second run after it stay as they are.

The lock test matches the start of a label, "11:59:5". That only holds if the label is read within a few seconds of the lock starting, and it never exercises the zero-padded formatting. Right after locking, I'll assert instead that Data.playLockTimer lies between SaveData.playLockTime minus 60 and playLockTime, the same range the test already uses after a restart.

For the format, I'll set the timer to 3725.5 after reloading the scene and run one second. That value was chosen so the label should read "01:02:04". It pins down padding, hours that carry over, and how fractional seconds are handled while the timer counts down. The 0.5-second unlock check at the end stays the same.